In the text-creating helper, the TextMeshProUGUI component is held in a local named text2. The name clashes in spirit with the string parameter text and makes the method harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The helper makes a "Text" GameObject under the given parent and sets its z position to 0. It adds a TextMeshProUGUI component and then sets the text, colour, font, size, alignment and a unit local scale. A null colour falls back to normalFontColor and a null font falls back to fontBody. The component lives in a local called text2. Because the string argument is already called text, a reader sees text2.text = text and has to stop to work out which is which. The "2" suffix says nothing about what the variable holds.

I'll rename the local to textComponent. That says what it is, and it leaves the text parameter alone, so callers are unaffected. I won't rename the parameter instead, because that would touch the method signature for no benefit. The local is only used inside this method, so nothing else needs to change. No new test is needed. Any existing checks on the created text's colour, font and scale should still pass unchanged.